Several game rules misbehave and the rule tests need to catch them. When the coin shop is opened from the options screen, the COIN_SHOP_OPEN analytics event should report From=OPTIONS, the screen it was actually opened from. A comment or a keyless message entry in the messages file should be skipped while every other message still loads. Unlocking the next level should unlock the level after the selected one, not the selected one again. Without these, analytics, localisation and progression can quietly go wrong.

The navigation rule test moves MAINMENU, then OPTIONS, then COINSHOP and currently expects the coin shop event to say From=MAINMENU. That expectation is backwards: the player came from OPTIONS, and the same test already asserts LastState is OPTIONS right after. I am correcting the expected log text so the event has to name the real previous screen. Whatever part of the navigation code writes that log probably needs a look, so that it uses the state being left.

For messages I want to prove the loader tolerates junk. I read the Messages.xml copy under the test output's Resources/raw folder and rewrite it with an XML comment and a message element that has no key just after the opening Messages tag. Then I clear the private static mMessageList cache through reflection, because otherwise a cached dictionary from an earlier lookup would hide the reload, and check that smartrace_coinpack_1 still resolves to coinpack_1. The original text goes back in a finally block so other tests never see the altered file, even if the assertion fails. The loader itself probably still needs to skip such nodes rather than trip on them.

For progression, UnlockNextLevel today clears IsLocked on CurrentLevelDataList[SelectedLevelNr], which is the level just played, so the following level stays locked. It should mark SelectedLevelNr + 1; the existing guard that SelectedLevelNr is below Count-1 already keeps that index in range and still excludes the last level, and reverse tracks still unlock nothing. The level test already finishes the first map with MapsLevelData[1] locked and IsNextLevelAvailable false, so I call UnlockNextLevel there and assert MapsLevelData[1] is no longer locked, pinning the off-by-one.